When I switch to a player account that has no save, the game keeps the previous player's save loaded. That lets one player's wallet and progress carry over onto someone else. A player with no save should start from a fresh, empty state instead. Separately, picking a dropdown entry that doesn't match a known player shouldn't break anything.

At present, ChangePlayer indexes currentPlayers with identifierDropdown.value without checking the index. If the dropdown holds more entries than the list, that throws. I'll return early when the value is at or past currentPlayers.Count. The main bug is in the account callback. When playerAccount.save is non-empty, the code deserializes it into SaveManager.Save and calls Player.LoadSave. When it is empty, nothing is loaded, so Player and SaveManager.Save keep whatever the last player had.

I could skip loading and just clear state. Instead I'll add an else branch that sets SaveManager.Save to null, so nothing stale gets persisted. It then calls Player.LoadSave with a blank Save: null, 0, an empty string, an empty list and new Statistics.Stats(). That resets the player through the same path a real save uses. A test should switch from P-002, who has 4500 cents, to P-001 and check three things: the ID changes, the wallet reads 0, and SaveManager.Save is null.